A player in a slot machine has no way back to the main menu to pick another theme. A way home is wanted. Returning must not duplicate any object kept across scenes, must keep the player's credits, and must leave another theme fully playable.

Right now the menu scene builds an "Overlay" root that carries DontdestroyScript and holds PurchasedMark. Once the game can go home, scene 0 loads again and builds a second Overlay beside the kept one, so root names repeat. I'm moving PurchasedMark and ThemeCentre under the DLC object, whose copy is destroyed when scene 0 loads again. That means Overlay no longer exists. The game scene also needs a Loader, and GuiManager gets an OnHome that sets CurrentPanel to 1 and loads MainMenu. The new machine test checks unique root names, stable credits and no exceptions after going home.

This component test currently asserts DontdestroyScript._instance and Find("Overlay") straight after StartGame, so it would break. I'd rather not keep a scene object around only for the test. Instead, after Launch the test creates its own "Kept" object with DontdestroyScript. It then waits, clicks Play and Theme1, and asserts that Kept still exists. The test still checks that PurchasedMark is found and that the machine's scripts are unchanged.